The test for slot 27 free spins on the big board checks only the model's spin result, not what the stopped reels actually display. Its answer data also has no blank cells, so a blank on the big board or on the outer reels is never covered. Extend the test so that, once the big board stops, the visible reels show exactly the answer's symbols in the right order, with the big reel showing its big form. Blanks (2048) should appear in both spins so that mistakes with empty cells or reversed order are caught.

Slot27FreeSpinsPlayOnTheBigBoard queues two answers: a scatter spin that awards free spins, then a big-board spin where the 3x3 symbol 32 covers reels 2 to 4. The grids look row-major, five columns by three rows. The test asserts the controller name, a count of 3, that symbols[1] is the big form { 33, 33, 33 }, and that symbols[2] holds reel 5's column. Nothing reads back the symbols the reel objects actually stopped on. If the model is right but the reels are filled from the wrong column or in the wrong vertical order, the test still passes. Also, every cell in both grids holds a real symbol, so blank handling on the big board goes untested.

I'll put 2048 (blank) into both grids. In the scatter grid, the scatters at positions 0, 7 and 14 stay where they are, and several other cells become blanks. In the big grid, reel 1's column becomes blank, 32, blank, and reel 5 becomes 4, blank, 8. That blank moves the last cell of the middle row out of the winning line. The pay mask shrinks from 31L << 5 to 15L << 5, and the expected symbols[2] becomes { 4, 2048, 8 }. Keeping the mask consistent with the grid matters, because a mask that names a blank cell would describe a win that cannot happen.

Then I'll add checks on the reel objects. GetReel(1).GetSymbol(0).ID must be 33, since the big reel has a single cell. For reels 0 and 2, reading GetSymbol at indices 2, 1, 0 must equal symbols[r]. That pins the convention that spin-result columns are listed top first and that index 0 on a reel is probably the bottom cell. I use Array.ConvertAll over { 2, 1, 0 } and skip the big reel in the loop because its cell count differs.

Only the test changes. If the new assertions fail, the stopping logic of the big reel controller, or how it maps reel 5's symbols, needs a look. The final wait for the controller to return to ReelController and the idle state stays as it is.